When a level is opened from the level menu, the guide overlay offers a skip button and an ad notice even for levels the player has already finished. Skipping a completed level is pointless. The skip button and ad text should appear only for levels the player has not finished yet.

The overlay's skip button and its ad text in the guide are probably turned on regardless of progress. Completion is already stored in PlayerPrefs under keys like "level-finish-1", so the overlay should read that key for the level being opened. It should hide skipBtn and adTextInGuide when the level is finished and show them otherwise. I'd rather drive both objects from the same per-level flag than give each its own check, because the button and its explanatory text should never disagree. I still need to confirm where the overlay learns which level index is being opened, and that it resets the state on every open rather than only the first.

The menu test should pin down both sides. It marks levels 1 and 2 as finished in PlayerPrefs before going back to the menu. After opening item 1, the guide dialog stays hidden and neither skipBtn nor adTextInGuide is active. It then opens item 3, which has no finish flag, and expects both to be active. While I'm in the test code, I'm also renaming the terse LevelTests helpers T and S to AddText and AddSlider for readability.